The report sync code is full of `.ToString()` calls on values that are already strings: the confirmation dialog result, the course ID, the year label, and the course-name and year results used in the export file names. This makes the long query and file-name lines hard to read and review. The same pattern appears across the project.

Please remove the redundant conversions so the code is cleaner. Nothing visible may change: the confirmation prompt, the queries, the "Course" column text, the fee amounts and the exported file names must all stay exactly as they are today.

`Admissions_To_CA` starts by asking for confirmation through `Easy_Public.DialogueBox` and continues only if the answer is "Yes". It then exports one sheet per course and year, in four branches: the first one whose header is cut off, "Post Graduation", "High School" and "Pharmacy". Each branch builds the student query from `Course_ID` and `Standard[j]`, fills the `Course` and `Fees_Amount` columns, and writes a file named from `GetCourse_Name` and `Get_Standard`. Almost every operand in these lines is wrapped in `.ToString()`. Some are wrapped twice, as with `(… + " " + …).ToString()` around a concatenation that already yields a string.

These calls add nothing. `Course_ID` is already a string, since it goes straight into `int.Parse(Course_ID)`. That makes `int.Parse(Course_ID.ToString())` the same as `int.Parse(Course_ID)`. `DialogueBox`'s return type is not settled by the other callers, because they also call `.ToString()` on it before assigning it to `string Mode`. Comparing it to "Yes" with `==` stays a string-value comparison only if it returns a string, not `object`. I want to confirm this before touching the `if`, because that is the one place where dropping `.ToString()` could quietly change the meaning. `Standard` is probably a `string[]`, so `Standard[j]` can go directly to `Get_Standard` and `GetFee_Amount` and should bind to the same overloads. I'll check their signatures to be sure. `GetCourse_Name` and `Get_Standard` feed into a concatenation, and C# converts non-string operands there anyway.

I am only deleting the conversions and leaving the code structure alone. The four branches are near copies of each other and would be easy to fold into one loop, and the queries are built by concatenation. Both are fair concerns, but fixing either here would turn a no-behaviour-change cleanup into something that needs real retesting. The same goes for the comment about `int.Parse` throwing on a bad `Course_ID`. That behaviour is unchanged, so the comment stays as written.

There is one edge case where the two forms differ: null. `.ToString()` on a null reference throws, while string concatenation treats null as empty. If `GetCourse_Name` returns null for an unknown ID, the current code stops with an exception. After the change it would silently produce a name like " 1ST Year" and a matching file name. Likewise, a null dialog result now just fails the "Yes" check instead of throwing. For a null `Standard[j]`, the `.ToString()` calls currently throw before `Get_Standard` or `GetFee_Amount` run. Afterwards, null reaches those helpers and any failure happens there instead. I believe these helpers return strings for valid input, but the null behaviour of `GetCourse_Name`, `Get_Standard` and `GetFee_Amount` still needs a look before I call this purely cosmetic.

The same cleanup runs through the other forms. That includes the online admission grid's dialog and `ExecuteScaler` results, the bulk student update prompt, the rights insert, the enrollment setting, and the receipt's QR and date parsing. There I need to confirm that `ExecuteScaler` and the settings properties are typed as string, since several results are assigned directly to `string` or `var`, and one is then used with `.Split`. Any member that returns `object` must keep its conversion, or the code will not compile or will compare references.

A test should pin down that, for a course ID and year label that both exist, the exported file name, the "Course" text and the fee amount are the same as before. It should also check that answering anything other than "Yes" writes nothing, and that answering "Yes" still runs the export. A compile check across the project is the main guard here: any wrong assumption about a return type will show up as a build error or an `object`-comparison warning.